The Tutorial game type no longer needs to exist as its own mode. The attract-style behaviour it drives, with permanent slow motion and no players, powerups or bullets, should belong to the ShowOff mode, so that one game type covers the demo or background scene instead of two overlapping ones.

Right now the update loop checks for Variables.GameTypes.Tutorial in two places. When the game is ready and the type is Tutorial, it forces slowmoTimer to 1. Later it updates gravity wells, asteroids and disposal every frame, but skips powerups, players and bullets when the type is Tutorial. ShowOff already exists in the GameTypes enum. Tutorial is being dropped from that enum, so both checks have to point at ShowOff, or they will no longer compile.

I am retargeting the checks rather than adding a separate ShowOff branch. The behaviour is the same, and keeping a single condition avoids two modes drifting apart. ShowOff probably had no special handling here before, so this changes what a ShowOff game does. Any other place that sets or compares Tutorial, such as menus or save data, still needs a look. A test should confirm that a ShowOff game runs in slow motion and never updates players, bullets or powerups, while Deathmatch and the other types still do.